The API layer has redundant casts, such as `(designer as FlexDesigner)` before `FlexLibraryPool` and `(LibPoolBase)` on the project library pool. They clutter the code and hide the real types. The calls should read directly against their declared types, with behaviour unchanged.

In this document code the cable lookup writes `(designer as FlexDesigner).FlexLibraryPool.GetEntity(...)`. The `as` cast suggests `designer` might not be a `FlexDesigner`, but a failed cast would produce a null dereference rather than a useful error. It probably only compiles today because `designer` is declared as a base type. I want `designer` typed so that `FlexLibraryPool` is reachable directly. I still need to confirm that the declared type of `designer` actually exposes `FlexLibraryPool`. If it does, the cast adds nothing and should go. The same pattern appears elsewhere: a `(LibPoolBase)` cast on `FlexProject.CurrentProject.LibraryPool`, `(a as LibEntity)` inside the applicator lookup, and `(CableBase)` on the ribbon cable. These only compile without the cast if the declared types already carry those members, so the related type declarations probably need tightening together with this call site.

Removing the casts is preferable to adding null checks, because the intent is that these types are guaranteed. Behaviour must stay identical. `GetEntity` gets the same `GUIDVer` and flags. A missing entity, or one that is not a `CableBase`, still yields null and ends in the "not found" branch. A test should pin that down: a known cable GUID/version resolves to a `Cable`, and an unknown one still reaches not-found.